The bimester code built from a date's month puts some months in the wrong bimester. March lands in bimester 01, May in 02, July in 03 and September in 04, when each bimester should cover exactly two months: January–February, March–April, May–June, July–August, and so on. Any reporting or grouping keyed on this code is off for those months, so the month-to-bimester mapping needs to be correct.

The routine builds AV52Bimest by joining AV50Ejerci, the trimmed year from AV10pEjerc, with a two-digit bimester number picked from the month of AV43pFecha by a chain of nested ifs. The upper bounds are one too high. The first test is month <= 3, so March becomes "01". Each later branch has a correct lower bound, such as > 2, > 4 and > 6, but upper bounds of 5, 7 and 9. Because the earlier branches claim the overlapping month first, only the odd months are wrong: 3→01, 5→02, 7→03 and 9→04. The fix is to bring the upper bounds down to 2, 4, 6 and 8, so each branch matches its lower bound and covers exactly two months. A formula like (month + 1) / 2 would be shorter, but I'll keep the existing if-chain and change only the bounds.

September no longer falls into "04". It now reaches the branches after this chain, which I still need to check. They should send 9–10 to "05" and 11–12 to "06" with matching bounds. A test should pin down all twelve months, especially the edge months 2/3, 4/5, 6/7, 8/9 and 10/11, and check the year prefix.